Per-host HTTP traffic statistics report wrong byte counts once traffic grows large: received and sent totals wrap around and can even go negative, especially at the server-host level. Byte counts should stay correct for high-volume hosts so the performance figures can be trusted.

Right now the per-node calculation reads `m_nHttpReqSize` into an int `nRcvBytes`. It sets the int `nSndBytes` to `m_nHttpResSize` plus `m_nBodySize`. For a server-host node, the unknown virtual host's traffic is then folded into those same locals. A busy host, or the server aggregate, can easily pass the 32-bit range, so these locals wrap. I am widening both locals to long. The SSL calculation reads `m_nSslRecvSize` and `m_nSslSendSize` into the same int locals, with no sum, so I change that one the same way. Clamping or scaling to kilobytes would lose precision, and it would not fit how the values are used afterwards.

Widening only the locals does not help if the sum is still computed in int. So I need to check that the traffic struct fields are probably long as well. If they are not, one operand needs a cast. Whatever later receives `nRcvBytes` and `nSndBytes`, including the counter setters and the unknown-host accumulation, probably has to take long too; that still needs a look. A test should feed request, response and body sizes whose sum exceeds the int maximum, on a server-host node that includes unknown-host traffic. It should then confirm that the totals come out positive and exact.